The cashbook client facade offers only synchronous calls for loading account entries by account and for loading, saving and deleting booking templates. Async callers such as view models must either block the UI thread or wrap each call themselves. Other client facades, like Accounting and Management, already expose Task-based members. Cashbook should match them and offer awaitable versions of these operations, with the SecurityUser passed first so the signatures line up with the newer async calls.

Today the cashbook class builds a new ServiceFactory for each call and forwards it to GetCashbookService(). GetAccountEntries already narrows to one account when a sachkontoNr is given. GetBookingTemplates takes only a mandant ID. SaveBookingTemplate and DeleteBookingTemplate take the template first and the SecurityUser second. None of these return a Task. The Accounting proxy and the Management proxy await real async service methods. In this file I see no async counterpart on the cashbook service, so for now I wrap the existing synchronous methods in Task.Run. That keeps the behaviour identical and moves the blocking WCF call off the caller's thread. Adding async operations to the cashbook service contract and proxy would be better long-term, but it is a larger change. It can come later without changing these signatures.

The new wrappers put securityUser first to match async members such as SaveMultipleAccountEntryAsync and SaveFarmdataDocumentNumberAsync. GetAllBookingTemplatesAsync accepts a securityUser but ignores it, because GetBookingTemplates does not take one. I keep the parameter so the signature stays consistent and is ready if the service later needs it. Exceptions from the synchronous call surface through the awaited task, so callers see the same faults as before.

Tests should check that each async method returns what its synchronous counterpart returns. They should also check that a null or empty sachkontoNr behaves as it does in GetAccountEntries, and that a service fault propagates when awaited.